The General MIDI instrument and percussion names that the IDB model uses contain spaces, such as "Acoustic Grand Piano" or "Acoustic Snare". These names end up in a new IDB's instrument and percussion names, in pitch section and timbre names such as "Acoustic Grand Piano_60", and in the exported patch list (.lst) lines. Other parts of the tool use an underscore-separated spelling of the same names, so the two disagree. Names should come out with underscores instead ("Acoustic_Grand_Piano", "Acoustic_Snare_38"), so that every path uses one spelling.

IdbFile declares two public static tables. InstrumentPatchNames holds the 128 General MIDI program names, indexed by patch number. PercussionNames is a 128-entry table indexed by key number, with empty strings for keys that have no percussion sound. The entries are written with spaces and parentheses, for example "Acoustic Grand Piano" and "Lead 1 (square)". Code that builds a fresh IDB, names pitch sections and timbres, and writes the Song.lst patch list probably reads these tables. That would explain how "Acoustic Grand Piano_60" and "038 : Acoustic Snare" come about.

The underlying problem is duplication. IdbFileUtility also holds the General MIDI name tables, in the underscore form the rest of the tool expects. IdbFile keeps its own hand-typed copy with different spelling, so names differ depending on which table a code path uses. If I fixed only the spelling inside IdbFile's literal, there would still be two tables to keep in sync, and they would drift apart again.

I will remove the literal arrays from IdbFile and point both fields at IdbFileUtility.InstrumentPatchNames and IdbFileUtility.PercussionNames, which needs a using for Q_Midi.Utility. I am keeping the public fields on IdbFile rather than deleting them. That way every existing reader of IdbFile.InstrumentPatchNames or IdbFile.PercussionNames compiles and picks up the new spelling without edits. Another option would be to replace spaces with underscores at each place a name is used, but those places are scattered, and any one I missed would still leak spaces. Using a single source fixes all of them at once.

There are edge cases to check. The fields now alias the same array instances as IdbFileUtility, so anything that writes into one table changes both. Nothing should be mutating them, but I'll search for writes. The static initialiser only reads another class's static fields, so IdbFileUtility initialises first and there is no ordering trap. I also need to confirm that the utility's tables have the same length and indexing: 128 entries, empty strings for unused percussion keys, and Gunshot at 127. Otherwise the index-based lookups would break. I won't assume how entries with parentheses are spelled there; whatever that table holds becomes the output.

Other changes follow. Tests that pin names need updating to the underscore form. That covers the new-IDB test (Instruments[0] "Acoustic_Grand_Piano", Instruments[127] still "Gunshot", Percussions[35] "Acoustic_Bass_Drum"). It covers the patch-list test, where lines such as "000 : Acoustic_Grand_Piano" and "038 : Acoustic_Snare" appear, and the check for absence now looks for "Bright_Acoustic_Piano". It also covers the section and timbre naming tests: "Acoustic_Grand_Piano_60", "Acoustic_Snare_38" and "String_Ensemble_1_24". Existing IDB files saved with spaced names keep whatever names they stored. Only newly generated names change, and that is worth keeping in mind if anything matches stored names against the table.

The tests should pin down the spelling at each point where a name leaves the model: the instrument and percussion names of a newly created IDB, the pitch section names from adding samples, the timbre names from adding percussion, the names from pasting sections, and the .lst output. Checking both ends of the instrument table, index 0 and index 127, together with one populated percussion key, guards against an off-by-one or length mismatch between the two tables.